The static helper that does temperature conversion and humidity/dew-point math is named with a typo, PhyiscsUtilities. Every caller and test inherits the misspelling, which makes it hard to search for and looks careless. The class should carry its correct spelling throughout the codebase, with behaviour unchanged.

Every temperature conversion goes through PhyiscsUtilities.ConvertTemperature, and the humidity math goes through CalculateAbsHumidityAndDewPoint. These calls sit in the view model's unit-change handler for the alert limits, in the model's ConvertToUnitsEx, in the record import code and in the tests. The misspelling is only in the type name, so I am renaming the class itself. A forwarding alias or a wrapper under the old name would leave the typo alive. While in that class, I am also renaming the constant MolecularWeightFog to MolecularWeightWaterVapor, because 18.016 is the molar mass of water vapour and "fog" misdescribes it. Its value and the formula stay the same.

Each reference has to move in the same change, or the build breaks. That includes the two alert-limit conversions in the view model, which write the backing fields directly to skip the range check. Behaviour must not shift. The existing known-point tests for absolute humidity and dew point, in Celsius and Fahrenheit, should still pass under the new name. Beyond that, the only thing left is to search for any leftover spellings, such as in comments or other projects.